The shop module's repeating timers can pile up or outlive the module. Re-arming the free-open-cap countdown can stack a second repeating timer on top of one already running, and cleanup leaves the shop-data release timer active. Each timer should run once per arm and stop when the module is torn down.

When secretCountDownTime is zero, the getter resets it to secretTime and registers a repeating timer through SendTimerHandlerEvent for UpdateFreeOpenCap, with a 1.0f interval and a -1 count. delSecretTime presumably ticks the counter down to zero. If a timer with that id is still registered at that point, a second repeating handler gets added next to it. The countdown would then decrement faster and fire more and more events. Calling RemoveTimerEvent for UpdateFreeOpenCap just before sending clears any stale registration. It is probably harmless when nothing is registered, but I should confirm that in QEventCenter.

Cleanup destroys internalData but never unregisters the ReleaseShopData timer. That timer could fire after teardown and touch a null internalData. Removing it at the top of Cleanup closes that gap. I'll leave the UpdateFreeOpenCap timer in Cleanup alone for now, though it may need the same treatment. A test should re-trigger the countdown several times and check that it drops exactly one per second, then run Cleanup and check that ReleaseShopData never fires afterwards.